When a sick note is saved without remarks or doctor details, loading the sick-note list for that employee fails, because those text columns come back as null. Such notes should load normally, with the missing doctor fields and remarks treated as empty text. Without this, a sick note with only a date range can be saved but can no longer be listed.

The loading loop fills each Krankmeldung from the reader. Columns like KrankmeldungsartID and the dates already go through null-tolerant helpers such as GetNullsafeInt and GetFenvitoDate. The doctor fields (aArztName, aArztVorw, aArztTel, aArztVorwFax, aArztFax) and aBemerkungen use direct (string) casts instead. A database null comes back as DBNull, which cannot be cast to string, so any row missing one of these values throws. A note saved with only KrankVon and KrankBis set probably stores nulls in all of them, so the list breaks as soon as it holds one.

I'll switch those six to reader.GetNullsafeString, which fits how the neighbouring fields are read. The test's expectation of an empty string suggests GetNullsafeString gives "" for null, but I still need to check that. The (int) cast on jahr stays, and I'll reword the comment so it names only jahr. That column is probably always filled when a note is saved. Widening that fix belongs in a separate step. The test should save a note with only the date range, load it through KrankListe, and assert that exactly one entry comes back with empty Bemerkungen and ArztName.